The quest test drives the game from my page through quest select, stage select, confirmation, character select and placement into the battle, and then it stops. Nothing checks that the battle itself can be played by dragging on the board, that it can be won, or that the win is reported to the server afterwards. A break in the battle input, in the turn flow or in the end-of-game request would go unnoticed. The test should go on to play the battle to a win with board drags, check that the result is a win, and check that the server hears about the battle's end.

Today the test ends after placement. It asserts that the formation request carries the hero, the position and the stage and battle ids, and that the hero is on panel 3. The test harness can only tap and type: there is no way to drag a finger across 3D objects seen by a camera, and that is how the player moves a hero on the board. So I add a drag helper in GameBoot alongside the tap helper. It waits until both panels exist, drags from one to the other through TextScreen and fails if no camera sees them. Then it runs some frames so the game can respond. TextScreen probably needs a matching Drag that resolves screen points through a camera, and that still needs a look.

In the test I play turns in a bounded loop, at most 8, and stop as soon as PhaseManager reports the battle finished. Each turn targets the line of the first enemy, taken as its panel divided by 3. If the hero is on another line, it keeps its column and moves onto the enemy's line. If it is already on that line, it moves to the next column there, so the drag always goes to a different panel. A turn-play helper drags, waits until the INPUT phase comes back or the battle ends, and asserts that the hero landed on the target panel. That catches a drag the board silently ignored.

After the loop the test asserts the result is MGDef.RESULT.WIN and waits for the stage progress page to go idle, failing with a message if it never does. It then asserts that the first quest/endGame request carries battle_id=1. The 8-turn cap keeps a stalled battle from hanging the test, and the win assertion still reports the failure. I also rename the test and update the header comment to cover the drags and the win.